In the level result handling, the win path uses a local boolean that is always true to unlock the next level and to record earned stars, and it writes the stars with compound OR. This makes simple "mark as true" writes look conditional and harder to read. The code should state plainly that the next level is unlocked and earned stars are set, with behaviour unchanged.

Right now `Update` declares `flag2 = true` on every frame. Inside the win branch (finish reached, `gameLife.life > 0`, `flag` false) it assigns `flag2` to `PlayerDataScript.level[levelHandler.level + 1]`, and for each star whose state is `StarManager.SUCCESS` it does `star[level, i] |= flag2`. Since `flag2` never changes, these are plain writes of true in disguise. The comment even has to explain that `flag2` is always true. OR-ing with true always gives true, so writing `true` directly is the same. A star that is not SUCCESS is never touched, so a star earned on an earlier run is never cleared. I want that guarantee kept, and the existing comment about it still holds.

I'll drop the local and write `true` directly. I'll also shorten the unlock comment but keep the note that the level array needs a slot at level + 1, since that bound is unchanged. A test should check that after a win the next level is unlocked, that SUCCESS stars are set, and that stars set on earlier runs stay true when this run misses them.